BCD settings whose values contain spaces, such as a boot entry description like "RTOS and Windows", are never seen as matching. Every restore run treats them as different, rewrites them and asks for a reboot, even when the store already holds the wanted value. A restore on a system that is already correct should change nothing and should not request a reboot.

The restore code reads each bcdedit line of the form "name value" and splits it on spaces, dropping empty entries, with no limit on the number of parts. It then compares seglist[1] with the configured value. For "description RTOS and Windows", seglist[1] comes out as just "RTOS", so it never equals "RTOS and Windows". The entry is seen as differing every time, it gets rewritten, and a reboot is flagged on each run. The fix is to cap the split at two parts, so the name is the first token and the rest of the line stays whole as the value. I prefer this to joining the tail parts back together, because it keeps the existing seglist[0]/seglist[1] usage and the log line as they are. A line with no value would still make seglist[1] throw, as it does now, and the comment should say both of these things.

The test DifferingBootSettingsAreSet should put a multi-word description entry, marked MustExist, into the BCD store and into the settings file. After the first restore it should check the resulting store and that a reboot is needed. Then it should clear RebootNeeded, run the restore a second time, and assert that no reboot is requested. That second run is the part that pins the bug down.